The codes panel does not yet support several editor operations that commands need to run against it. The selection cannot be copied, cut or pasted. Selected text cannot be changed to upper, lower, title, camel or snake case. The active code cannot be switched between its preview and its editor, and nothing reports which of the two a code is showing. Unfold requests also have nothing to act on. As a result, these editor actions do nothing on the codes panel. They should work on the active code's text, or on the given code's text, and keep the selection in a sensible place.

Today the codes panel keeps a context per code id in `_contexts`, exposes `ActiveEditContext`, and offers navigation such as `GotoFind`. It has no way to reach the text of a context, to move text to or from the clipboard, to rewrite a selection, or to flip a previewable context between preview and edit. The commands that want these operations probably route through the panel, so the panel has to offer them. I want each operation to be a no-op rather than a failure when there is nothing to act on.

A context's control is either a `TextArea` itself or a `Container` that holds one. While a context shows its preview, I expect no `TextArea` to be found, and then clipboard and case operations quietly do nothing. I'll put that lookup in one helper instead of casting in every method. For mode, `IEditContextPreview` already carries `IsEditing`, `Edit()` and `Preview()`. I'll answer "editing" for any code without a context or without a preview, because such a code can only be edited. Switching modes just forwards to the active context when it supports previews.

The selection is an inclusive `Range<int>`. An empty selection has `End` one below `Start`, with `Start` at the caret. Reading it is therefore a substring of `End - Start + 1` characters, guarded so that `Start` is not negative, `End` is below the text length and `End` is not below `Start`. Anything else counts as empty. To replace, I clamp `Start` into the text, splice the replacement in place of the selected length, and then set the selection in one of two ways. For case transforms it covers the new text. For cut and paste it collapses to an empty range just after the new text, so the caret lands there. Paste with no selection inserts at the caret, and cut with no selection does nothing because the text is empty.

The case conversions are regexes rather than a word tokenizer. This keeps surrounding punctuation and spacing untouched. Title case uppercases a letter that is not preceded by a letter, digit or apostrophe, so "don't" stays "Don't" and does not become "Don'T". Camel case lowers a leading capital and drops runs of underscores, hyphens, spaces or tabs before a letter, uppercasing that letter. Without the multiline option the leading rule applies only at the very start. Snake case first splits humps, both lower-or-digit followed by upper and an acronym followed by a capitalised word, so "HTTPServer" becomes "HTTP_Server". It then turns hyphen or blank runs between word characters into underscores and lowercases the whole result. Upper and lower case use the invariant culture, and any other casing leaves the text as is.

Unfolding is simpler than it looks. The editors here keep no folds, so `UnfoldAll` and `UnfoldRegions` can return a completed task, which lets the commands call them uniformly. `TransformSelectedToCase` also returns a completed task to match that shape. It looks up the specific code's context instead of the active one, leaving a code without an open editor alone.

Tests should pin down several behaviours. Cut removes the selection and leaves the caret where the selection began, while paste inserts at the caret when nothing is selected. A transform keeps the transformed text selected. An empty or previewing context leaves the text unchanged. `IsEditing` follows the preview's state. The conversion table needs its own cases: "hello_world" and "Hello World" to "helloWorld", "helloWorld" and "HTTPServer" to snake case, and "don't stop" to title case.